Some SUZ orders open with no known release method. SUZ does not report one for them, and this computer has none saved, typically because the order was created elsewhere. Any action that depends on the method then has nothing to work with. Yet the order's saved codes are already issued, and True API knows how they were emitted. When the method is missing, it should be worked out from those codes, then kept on the order and saved for later sessions. If it cannot be worked out, the user should get a clear message saying why.

Today `ResolveReleaseMethod` takes the order's `ApiReleaseMethodType` first. If that is missing it looks up the method this computer saved for the order id through `Settings.LoadSuzOrderMethod`, and if that is missing too it returns an empty string. Nothing in the window can recover the method beyond that point. So for an order that neither SUZ nor local settings describe, the method stays empty and the steps built on it have nothing to go on.

I'll add an async companion to the sync resolver. It returns the sync result whenever that is non-empty, so known orders never trigger a True API call. Otherwise it does the following:
- Loads the saved codes with `LoadSavedCodes`.
- Reduces them to distinct keys with `OrderCodeKey`.
- Asks `_trueApiClient.GetCisInfoBatchAsync` about them under the order's product group, with certificate fallback allowed.
- Normalises each returned `EmissionType` through `OrderInfo.NormalizeReleaseMethod`.

I prefer this to changing the sync resolver itself, because the sync one is cheap, is probably called in many places, and should stay free of network calls. Once a method is found, I set it on `ReleaseMethodType` and store it with `Settings.RememberSuzOrderMethod` when the order has an id. Later lookups then hit the existing local path.

The edge cases are these:
- No saved codes: I throw a Russian message saying both the method and the codes are missing.
- Entries whose `CisInfo` is null: I skip them.
- More than one distinct normalised method, none at all, or a single normalised value that is null: I throw rather than guess, because a wrong release method is worse than none.

Other call sites in this part need to match signatures that are changing elsewhere:
- `LoadWholeOrderCodesAsync` is called without `allowArchiveRecovery`.
- `SetBusy` takes its second argument positionally.
- `SuzUtilisationWindow` receives the report ids as `existingReportIds`.

The callers that actually need a method, such as opening the utilisation report, probably should move to the async resolver; that still needs a look.

A test should pin down these cases:
- A known method returns immediately, without any True API call.
- Codes that all share one emission type yield that method, set it on the order, and remember it under the order id.
- Mixed emission types throw.
- No saved codes throws.
- Null `CisInfo` entries are ignored, not counted as a separate method.